The paper data layer no longer builds against the current shared data-access library. `LORVAVEX.EVRERA.GLOBAL` is now referenced as a type rather than as a namespace, and the field-type enum's date member is now spelled `Date` instead of `DATE`. The insert code for the master table and for the payment complement table still uses the old forms, so compilation fails. The file needs to compile again against the library as it is now. Every date field should still be tagged as a date, so the stored records come out the same as before.

This file builds field/value lists of `CLS_FieldValues` for two kinds of insert. One fills the master table from `PaperInfo`. The other fills the payment complement table from the `nRow` data rows. Each list exists in two methods. Each entry takes a column name, a value as text (string properties passed directly, everything else turned into text with `ToString()`), and a `ModEnums.FieldType` tag. The tags used are `STRING`, `DOUBLE` and `DATE`. The date columns are `ReceptionDate`, `CfdiFechaRegistroSAP` and `PaymentFechaRegistroSAP`, and each appears in all four lists. The file also brings in `LORVAVEX.EVRERA.GLOBAL` with a plain `using` directive.

The build fails for two reasons. First, `GLOBAL` now appears to be a class and not a namespace. A plain `using` of a type is not valid C#, and what this file needs from it, probably the nested `ModEnums`, has to come in through `using static`. Second, the enum's date member seems to be named `Date` now, so every `ModEnums.FieldType.DATE` reference fails. `STRING` and `DOUBLE` still compile unchanged in the lines around them, so only the date tag needs touching here. Sibling files in the same layer hit the same breakage. They need the same `using static` switch plus `TEXT` to `Text`, and on the fully qualified eBOOK enum, `DATETIME` to `DateTime`. The library's naming change clearly runs across more than one enum.

I keep the calls as they are and only fix the names. I change the directive to `using static LORVAVEX.EVRERA.GLOBAL;` and replace each `DATE` with `Date`. I could instead fully qualify `ModEnums` in every call, as one sibling file does for the eBOOK enum. But that would change which enum the unqualified name points at, and it would clutter dozens of lines. Another option is `DateTime`, since that member exists on the eBOOK enum. That would change the column semantics, not just the spelling, and this table has always been written with a date tag. So I keep `Date`.

One point still needs a look. The file imports both `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer` and now the static members of `GLOBAL`, and each may expose something named `ModEnums`. I need to confirm that the unqualified `ModEnums` here still binds to the same enum as before, and that nothing becomes ambiguous. The compiler will report a clash, but if both enums had a `Date` member, a silent rebind could pass compilation. `STRING` and `DOUBLE` make a rebind to the eBOOK enum unlikely, because that enum uses `CHAR` and `NUMERIC`, but I still want to check it.

I am not changing value formatting. Dates are still sent as `ToString()` output in the current culture. In the `nRow` lists, a missing or null date becomes whatever the row yields as text, often an empty string. Whatever the insert routine did with those before should still happen, as long as `Date` keeps the old `DATE` meaning in the library. I should check that it does and that no numeric value or conversion changed behind the rename. The other call sites in this project that still use the old member names or the namespace import need the same treatment. These include files I haven't opened yet.

For testing, the first check is a clean build of the data layer. After that, a test should insert a paper record with a set `ReceptionDate` and a `DateTime.MinValue` payment date, then read it back. It should confirm that all three date columns round-trip as before in both the master insert and the complement insert. The complement path should also be exercised with a row where a date column is empty.